The baud-rate dropdowns in the protocol adapter panel, both the device baud and the relay baud, show the saved rate by its position in the standard rate list. That only works if the XAML items stay in that list's exact order. Reordering or trimming the items shows a wrong rate, which then gets saved. Each box should select the entry whose text matches the saved rate.

Right now Update loops over CommPort.StandardBaudRate. When an entry equals pam.DeviceBaudRate or pam.BaudRate, it sets that index as SelectedIndex on DeviceBaudRateBox or RelayBaudRateBox. The comment already warns that both XAML lists must follow the array's order. Set, though, parses the item text back into a number. So the two directions use different keys, and any drift between the XAML and the array quietly picks the wrong item. I'll change Update to look at what Set reads. It walks the ComboBoxItems in each box, compares item.Content.ToString() with the rate's ToString(), and selects the matching item. Then the array order stops mattering for display.

A rate with no matching item still leaves the selection unchanged, as it does today, and I'll keep that comment. This assumes every item in these boxes is a ComboBoxItem whose content formats the same way the integer does, for example with no separators. That is worth checking in the XAML. A test should load a rate from the middle of the list and one that is not listed. It should then confirm the right item is selected in the first case, the selection is unchanged in the second, and a Set-then-Update round trip keeps the value.